The server initialise test checks more than the interface is responsible for. It requires an Android minimum client version, a PondData.json entry in the client file list, and a match with a client-side constant. The test should only confirm that the server version the interface reports matches the server's reply.

Right now the initialise test calls serverPhp.Initialise, parses the downloaded text with JSON.Parse, and waits up to 10f for the reply. It then asserts three things: a non-empty minClientVersion for Android, a clientVersions key for PondData.json, and that serverPhp.ServerVersion equals GameWorld.SERVER_VERSION. The first two are about what the server happens to publish, not about the interface. The third ties the test to a compiled constant instead of to the reply the interface actually read, so it fails whenever the test server's version differs from the client's.

I'll replace all three with one check: json["serverVersion"].AsInt must equal serverPhp.ServerVersion. That pins down the behaviour the interface owns, which is taking the version from the reply. One edge case needs care. If the reply lacks serverVersion, AsInt probably yields 0, and a default ServerVersion could then match by accident, so I should confirm the reply really carries that key. System.Reflection looks unused in this file, and I'll drop it after checking.